The seller registration screen in Soldaren.Pessoa no longer builds against the current shared libraries, so sellers cannot be registered or edited. It should compile and work again: save a seller for a store with its targets, refuse one without a name, and reload stored passwords.

Two calls in the seller form probably fail to resolve. The success message after an insert, update or delete builds its text from _persistencia.GetEnumDescription(), and loading a focused seller decrypts a stored password through an unqualified Criptografia.DecryptPassword. I will switch the message to GetDescription() and fully qualify the decryption as EvveTia.Criptografia.DecryptPassword. I am choosing qualification over an extra using directive because a second Criptografia name is probably in scope, and a using could make it ambiguous again. Elsewhere, Email is now qualified as EvveTia.Classes.Gerenciadores.Email for what is probably the same reason. The message text and the reload through btnRecarregar_ItemClick stay the same.

A test should drive the form through btnNovo and btnGravar. A first save without a name must produce "Nome Vendedor inválido". Once a name is set, the seller must be stored with the chosen CodEmpresa and MetaG1 1000.